In the wireless inertial variable editor, a variable name the user has typed keeps getting the selected data item appended every time the sensor or data item selection changes, so "trunk" becomes "trunk X Y". A typed name should stay exactly as entered.

Both OnSensorComboBox_SelChanged and OData_Item_ComboBox_SelectedIndexChanged handle the name the same way. If NameFieldRadioBut is checked, they build VarName from the sensor text and the data item text. Otherwise they set VarName to the current VarName plus the data item text. That else branch is the bug. It never strips the earlier suffix, so every selection change grows the name. Changing the item twice on a reopened variable stacks two suffixes onto the name. I could try to track and replace the previous suffix, but that is fragile, and the user chose a custom name anyway. So I drop the else branch from both handlers. Only the auto-name mode rewrites VarName, and a user-given name is left alone.

The rest of each handler stays as it is: the comboBoxSetter toggling in the sensor handler and NotifyFormChange in the item handler. A test should add a wireless sensor and create an inertial variable named "trunk". It should then reselect that variable, change DataItemComboBox twice, and assert that varNameTextBox still reads "trunk".